A weapon button on the battle HUD misbehaves when its unit lacks that weapon, for instance a Guardian with no ultimate. Exceptions end up in the log instead of the button just staying idle. Any unit should be able to drive the standard weapon input without errors, whatever weapons it carries.

The weapon button is probably looked up by purpose in the unit's `Weapons` with no check that the weapon is there. So a unit whose `Weapons` has no entry for that purpose gets an exception, either during `InputWeapon.Init` or on a later frame's update. That is presumably the ultimate button, which is what the test exercises. I would make the button check whether the weapon exists and, if it doesn't, stay inert. I would not give every unit placeholder weapons: that spreads a UI problem into the unit data, and a missing weapon can also come from removal at run time. I still need to check every place in `InputWeapon` that reaches the weapon, including cooldown display and press handling, not only `Init`.

The test spawns a Guardian and removes `Weapon.Purpose.Ultimate`. It loads the prefab through `InputWeapon.AssetPath`, calls `Init` with the unit's `WeaponController` and runs the loop for 0.1 seconds. Caught exceptions go to the console, so I capture it with the `Printed` helper from `BattleModesRuleTests`. I then assert that the log contains no "Exception", which covers both `Init` and the per-frame path.